Editing a person's first name in the congregation data view only refreshes the filter list. Unlike a change to last name or date of birth, the edit is not stamped, synced, or flagged for the app, so first-name corrections never reach the app. First-name edits should be handled the same way.

In the property-changed handler for Person, the FirstName branch raises PersonsViewFilters and then returns early. The comment there says this outright: the change is not stamped, synced or pushed to the app, and it never gets to the refresh further down, which LastName and DOB both reach. That early return is the whole bug. The filter refresh itself is fine, because the filter list probably depends on first names.

The smallest fix is to drop the return and keep the filter refresh, so FirstName falls through to the shared path. Adding separate stamping and sync calls inside the branch would duplicate logic the later code already has. I should check that the code after the if/else chain doesn't special-case property names in a way that skips FirstName, and I'll update the comment. A test should change FirstName and assert that PersonsViewFilters is raised and that the person is stamped, synced and flagged for the app, just as a LastName change is.